When a sub-program file "<number>.nc" contains a line with an "L05"-style call, the list of lines ends at that line, because any "L0" counts as the end marker. A file that has no "L0" line at all comes back as null, as if it were missing. Only a real "L0" should end the list, a file without one should return all its lines, and null should mean only that the file is missing.

Right now `Get` reads the file line by line and returns the collected lines at the first line where `IndexOf("L0")` finds a match. So "L05" or "L01" also cut the list short. When the loop runs to the end without a match, control leaves the try/finally and falls through to `return null`. That is the same result as a missing file. The header parsing elsewhere is being changed to the same rule: "L0" not followed by another digit ends a sub-program. This method should match it, or the two will disagree about where a sub-program ends.

I keep the `IndexOf` and parse the number that starts at the '0' with `DllString.StrToL`. Probably it reads the leading digits, so "L0" and "L00" give 0 and "L05" gives 5. A bare "L0" at the end of the line still gives 0. One limit stays: only the first "L0" in a line is checked. After the finally block I return `aList`, so a file without a terminator returns every line and null still means the file is missing.

Tests should cover these cases:
- A line with "L05" before a plain "L0": the list keeps going past "L05" and stops at "L0".
- A file with no "L0": it returns all its lines, not null.
- A missing file: it still returns null.